Several local variables in the sync code and the device provisioning screen have names that are either meaningless or misleading. Examples are single letters like `r` and vague ones like `rep`. In one case a variable holding removed-delivery deltas is named as if it held updates, and a list holding one download batch is named like the full record set. A reader can easily misunderstand what each value contains. These should be renamed so each name says what it holds and matches the project's prefix style. Behaviour must stay exactly the same.

In the full download, `pdRecords` holds whatever the most recent call to `GetFullDownloadStart` or `GetFullDownloadContinue` returned. It is then appended to `lstPendingDeliveries`, and the `while` loop keeps going as long as it has items. So it is one batch, not the accumulated records, but its name reads like the whole set. I'll call it `lstBatch`. That fits the `lst` prefix used for `lstPendingDeliveries` and `lstDeletedIDs`, and it makes the loop condition read correctly: stop when a batch comes back empty.

In the removed-deliveries loop, the result of `GetRemovedPendingDeliveriesDelta` is named `pdDeltaUpdates`, which is probably a copy from the neighbouring updates loop. Its `Records` feed `lstDeletedIDs` and its `LastID` advances `intLastID`. Renaming it to `pdDeltaRemovals` makes the name match what it holds. I'm keeping the `pd` prefix so it stays consistent with the rest of the file. On the provisioning view, I'll rename `r` to `dpdProvision` and `rep` to `dpDevice`. Both feed `Config` fields, and the new names say which call each one came from.

The logic doesn't change at all. The loop condition, how `dtLastReceivedDate` is advanced, the offset/limit arithmetic, the log messages and the order of the config assignments are all untouched. That's why I'm not restructuring anything, such as folding the start call into the loop, while doing this. The only risk is missing an occurrence, which the compiler would catch, or renaming one onto a name already in the same scope. I'll check each method for clashes. No new test is needed, but any existing tests that page the full download and removal deltas across several batches should still pass unchanged.